The game's screens still begin their sprite batches with the old XNA 3.x state API, using SpriteBlendMode, SaveStateMode and raw device sampler-state writes. This no longer builds against the XNA 4.0 framework. The background and sprite drawing should work under 4.0 the same way it looks today: tiled wrapping, alpha blending, call-order layering.

This screen currently calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. It then sets AddressU and AddressV on GraphicsDevice.SamplerStates[0] to Wrap, so the background stretched over destRect2 tiles. Under 4.0 those enums are gone, and sampler states are immutable state objects. So I'll pass everything to Begin: Immediate sorting, BlendState.NonPremultiplied and SamplerState.LinearWrap. I pick NonPremultiplied over AlphaBlend because 4.0's AlphaBlend assumes premultiplied alpha. The textures and the fade colours, built as new Color(c, c, c), were authored for the old straight-alpha blend. Immediate stays, because the layering depends on call order. There is no SaveState equivalent, since 4.0 Begin sets its own state.

The same edit is needed in every other screen that draws this way. Other 4.0 breaks in those files need fixing too, such as the static World.rnd and the byte cast in Color construction. I can't unit-test rendering, so I'd check by eye that backgrounds still tile, fades still darken, and overlays still sit on top.